The PRN reason editor misbehaves in two ways. When no main form instance exists, it still tries to populate the method list without the reasons having been loaded. It also enables Save for a one-character reason code. The list should only be filled once reasons are available, and Save should need a longer code.

Right now the constructor fetches `_reasons` from `Forms.MainForm.CurrentInstance.ALC.GetPRNReasons()` only when `CurrentInstance` is non-null, but it calls `BindMethodList()` unconditionally. So with no main form, which probably happens in designer hosting or early construction, binding runs against an unset `_reasons`. Moving the call inside the null check is cleaner than adding a guard inside `BindMethodList`, because the data and the binding then share one precondition. `ToggleButtons()` stays outside that check, so button state is still initialised either way.

In the toggle logic, `SaveButtonEnable` now needs a trimmed length greater than 1 instead of greater than 0. The check that the text differs from `_reason.ReasonCode` and the New/Delete rules for `IsNew` stay as they are. The PRN results control gets the same two changes, and its move-down check compares against `lbPRNResults.Items.Count` instead of `_results.Count`. Tests should confirm that construction without a main form does not bind the list, and that Save stays disabled for a single character but turns on at two.